Two small readability problems in the move-target control. The ground raycast wraps the mask in a redundant cast. The static method that tints the target red or grey takes a parameter whose name, "flag", says nothing about its meaning. Tidy both without changing behaviour, so the code reads clearly at a glance.

In the update logic, a ray goes from the camera through the mouse position. It is tested against the ground with `Physics.Raycast(ray, out hit, 100f, (int) Control.instance.groundMask)`, and the move only proceeds while the left button is held and no GUI control has hot focus. The `(int)` cast adds nothing if `groundMask` is a LayerMask, since LayerMask converts to int implicitly. If it is already an int, the cast does nothing at all. I should still check how `groundMask` is declared. Dropping the cast only compiles if the field is an int or a LayerMask, and not some other type the cast was actually converting.

The static `collided(bool flag)` returns early when there is no current target entity or when the value equals `isCollided`. Otherwise it stores the value and picks a colour. The name "flag" hides that the value means "is colliding now". I'll rename it `pCollided`, because plain `collided` would clash with the method's own name and `isCollided` is already the static field. The doc comment still says "flag", so it should be updated to match. Nothing visible suggests callers pass it by name, but that is worth a quick search. Behaviour stays identical, so the existing tint toggling and raycast snapping checks are all a test needs to confirm.